The remote-control code under PB_Menu.Util.PbRemote is hard to read because of inconsistent style: redundant namespace qualifiers, snake_case and capitalised locals, unused parameters. Tidy it so it reads consistently, without changing any runtime behaviour of the remoting service or its callers.

In PbRemotingService, the `_getAdapters` and `_checkIfMyIp` fields and the matching constructor parameters spell out `System.Func<...>` in full. Nothing else in those signatures is namespace-qualified. The sibling classes are getting the same treatment: `System.Environment.MachineName` becomes `Environment.MachineName`, snake_case locals get camelCase names, and an unused `flag` parameter is dropped. So I shorten these to plain `Func<...>`. The types are identical, so constructor callers and the stored delegates are unaffected.

The one thing to check is that the file actually imports `System`. If it does not, the short name will not compile, and I would have to add the using rather than keep the qualifier. I also need to make sure no local type named `Func` could shadow the BCL one. Because this is purely cosmetic, a compile plus the existing remoting tests should be enough. A useful check is that the service still builds with test doubles for `getAdapters` and `checkIfMyIp`.